In the 2.0.0 back-compatibility migration, the entity SdkType updates only reach the database inside the per-quantum-space loop. With no quantum spaces they are never saved, and the first space's Firefly lookup probably misses them. They should be saved reliably.

Right now the migration first changes entity SdkType values in memory. It then loops over db.QuantumSpaces, and for each space it queries db.Entities for SdkType == Firefly, adds those to the default group and calls SaveChangesAsync. The SdkType edits therefore ride along on the first iteration's save, as the comment notes. That leaves two problems. If the query for spaces returns nothing, the loop never runs and the SdkType changes are lost. And the Firefly query runs in the database, so during the first iteration it probably cannot see entities that have only been updated in memory.

I'll call SaveChangesAsync once, right after the SdkType loop and before loading quantum spaces. The save inside the loop stays, and I'll reword its comment so it only describes writing that space's default group. A test should cover both cases: with zero quantum spaces, the SdkType updates are still persisted; with one space, its default group contains every entity that was just converted to Firefly.